Starting a child process is unreliable in two ways. If launching fails, the process object is still marked as running even though nothing started. Also, resolving the executable through PATH only works on Unix-style separators, so lookup breaks on Windows. Both should behave correctly.

In the start method, after checking the Init state, I set `_state` to `ChildProcessState.Running` before locking the start info, resolving the path, and calling `StartImp`. If resolution throws the "doesn't exist" `ArgumentException`, or `StartImp` itself fails, the object is left claiming to be Running. Any later `_CheckState` calls then see a running process that never existed. I am moving the assignment to just after `StartImp` returns, so the state only changes on success. A failed start then probably leaves the state at Init. The start info stays locked, though, so whether a retry is really possible still needs a look.

The PATH lookup splits on a hard-coded ':'. On Windows, PATH entries are separated by ';', and drive letters contain ':'. I am using `Path.PathSeparator` instead, rather than branching on platform myself. Tests should check that a missing executable leaves the state unchanged, and that PATH with platform separators resolves correctly.